The input-device enum used to pick between gamepad and mouse/keyboard behaviour is being brought in line with C# naming, and its lower-case member no longer exists. Task panels such as the beer-pouring one must still compile and switch correctly between gamepad and mouse handling.

PourBeer checks InputDeviceManager.DeviceType against InputDevice.gamepad in three places. Update runs mouse dragging when the device is not a gamepad. ChangPotGrabbedState offsets the jug image only on gamepad. OnGamepadUpdate handles gamepadDragging only on gamepad. Now that the enum member is PascalCase, each of these references breaks the build, so I am updating them to InputDevice.Gamepad. The comparisons and branches stay exactly as they are. PlacePoster gets the same fix.

The project's own InputDevice enum probably shares its name with Unity's InputSystem type. Where a file imports UnityEngine.InputSystem and means Unity's device class, as in GamepadCursor and ControllerUITaskManager, I am writing it out in full as UnityEngine.InputSystem.InputDevice rather than renaming the enum project-wide. I still need to check any remaining uses of the old member name. A test should confirm that gamepad-only paths run only when DeviceType is Gamepad and that mouse dragging works otherwise.